Copying or cloning a kinetics stage loses every timing setting: the new stage comes back with the default initial delay, interval time, duration, interval count, measurement number and paused state. A cloned stage should carry the same timing settings as its source, so that duplicated kinetics methods behave identically.

Right now UVKineticsStage.Assign has an empty body. Both the copy constructor and Clone go through it, so a copy is just a fresh stage with defaults. The doc comments even note that the settings are serialized through ParamAttribute but are not carried over by Clone. The fix is to make Assign copy InitialDelay, IntervalTime, Duration, NumberOfIntervals, MeasurementNumber and Paused. These are all value-type auto-properties, so plain assignment gives independent copies with no shared state.

Putting the copying in Assign, rather than special-casing Clone, fixes the copy constructor and Clone in one place. The stale comments describing the old behaviour go away. This sits alongside the related copy fixes in UVCollect, where the data format is copied by value, and in the status summary. A test should set non-default values on a stage, clone it, and assert that each timing field matches the source.